When the date range on the payment obligation form changes and data reloads in the background, the form's dataset is swapped for a new, empty one before its tables and relations are filled in. Anything on the UI side that reads the form's data during that window sees incomplete or empty data. The form's data should only ever change from one fully built dataset to the next.

The background load method first signals the UI through BeginInvoke. It then replaces this.FormSet with a new DataSet right away, adds the payment table, adds the replace-payment details table, and creates the PaymentRelation between them. Because the field is replaced first, the UI thread, or a handler it runs, can see a DataSet with no tables or with only one. It can also see a missing "LMS_PaymentDetails_Info" table or relation. The reload runs again whenever the dates change, so this window opens often.

I plan to build the DataSet in a local variable with the same name, so the lines that fill it stay as they are. Once the relation exists, I assign it to this.FormSet in a single step. The other option is locking around every read of FormSet, which would touch every reader for little gain. Reference assignment is atomic, so readers get either the old set or the full new one. If GetPaymentTable or the detail query throws, the previous dataset probably stays in place, which beats leaving a half-built one. The code after the assignment, including the operation log, now reads the local variable, which points to the same completed set. A test should reload while reading FormSet and check that every non-null set it sees has both tables and the relation.